Importing parts from a CSV or TXT file is awkward. A saved layout records only which column feeds each part field. It does not keep the source file or its delimiter, and it cannot give a default for fields such as group, tax, pack size, normally held, supplier or category when the file has no column for them. Layouts should keep all of that, so a recurring supplier file can be imported again in one step.

Separately, the find ticks on the part list are forgotten between sessions. They should be kept with the stock program's own settings.

Today the stock program's own settings record, CompSetup, holds alignment, list options and the barcode label layout, followed by a 1616-byte spare0 that pads it to compsetupln, 2048 bytes. It has no room set aside for the list form's find ticks. There is no record type for import layouts either. The import form keeps a grid of field names and writes each layout as NAME.phi, one "field=column" line per field. That format has nowhere to put the source file, the delimiter or a default value for a field.

For the find ticks, I'll take ten one-character fields out of the spare area: part number, description, catalog, group, back order, build, link, reorder, category and supplier. spare0 shrinks by ten to 1606. The record stays at 2048 bytes and every existing field keeps its offset, so StkSetup files already on disk still read correctly. On an older file those ten bytes hold whatever was in the spare area, probably blanks. The list form will need to treat a blank tick sensibly, and that still needs a look when I wire it up.

For import layouts I'd rather use a fixed-length record read and written through loadone and its save counterpart than extend the text format. Every other settings file in the program works that way. The new structure starts with a three-character field count, a 250-character csvFile0 and a one-character delimiter flag. Then it has a three-character column number for each part field: part number, two description fields, catalog, buy, cost, wholesale, bulk, trade, retail, stock, group, tax, pack, held, reorder, supplier, category, bin, picture and two note fields. Default fields sit beside the fields that can take one. Group's default is 15 wide, tax 4, pack 6, held 6, supplier 5 and category 3. I'll pad the record with a spare0 so that it totals importLN, 1024 bytes, which leaves room to add fields later without changing the record length. The shared loader gets typ 24 for this record, in both the read and the write branch.

The form will also need a little shared state. I'll add importsetup0 as the working record, importnum (probably the layout or record number in use), and two string arrays, fieldlist and fielddata. These probably hold the field labels and the values split out of the current source line.

There are some edge cases. A path longer than 250 characters is cut off silently. Column numbers are stored as strings, so blank versus "0" has to mean "not imported" in both cases. Each default is limited to its stored width. Existing NAME.phi files in the old text format will not read as these records. Whether anyone relies on them, and what the form does when it finds one, still needs a look. The import form itself is being reworked to import into FILENAME, the stock file highlighted in priceform, and to list the .phi layouts. That work goes alongside this change.

Tests should pin down the sizes: the widths of the new record add up to exactly 1024, and CompSetup still adds up to 2048. A layout saved through typ 24 and loaded back should give the same source path, delimiter, column numbers and defaults. A CompSetup written before the find fields existed should still load with its earlier fields unchanged.